Several test classes set up the same EMPLOYEE ONE 24Q salary year: the Form 16 TRACES tests, the older TRACES screen test, the Form 12BA test and the Form 16 test. Each does it by hand or through another test class. That setup should live in one shared place, with the tax amount as a parameter, so these tests do not drift apart.

Right now Form16TracesTests reaches into SalaryYearTests for TracesFile and EnterYear, which are Friend Shared helpers on a test class. EnterYear hard-codes a tax of 59800. Form16Tests repeats the same quarter and annual-computation entry inline with 2500, and it reads the year from the annual form's lblFY rather than the client list's cboFY. One test class depending on another's internals is fragile, and the copied setup is easy to let diverge.

I'll move TracesFile and a parameterised salary-year helper into the shared Returns module, next to SaveQuarter. The helper enters the quarter with the given tax, runs F12, fills the annual computation and saves it with F5, then returns the year from cboFY. Form16TracesTests and SalaryYearTests pass 59800, which keeps their data as before. Form16Tests passes 2500. In Form16Tests the year now comes from cboFY, so it is probably worth checking that this matches the annual form's year. Existing assertions stay the same and should still pass.